The generated protocol serializers in com.quareno.got.protocol do not build against the ProtoBuf library the project references. Every field header write and every packed-list read names the varint wire type by a member that the library's WireType enum does not seem to offer, so messages like the alliance war, ice festival, spread assembly and soldier unlock types fail to compile. I need these serializers to build again against the current library while producing exactly the same bytes on the wire, since the server and existing clients depend on the current encoding.

Today every Write method in these serializers announces an integer, enum, bool or long field by calling ProtoWriter.WriteFieldHeader with a field number and WireType.Varint. The packed-repeated branches of the Read methods loop on ProtoReader.HasSubValue(WireType.Varint, P_1), reading int64, int32 or bool items until the length-delimited block runs out. The rest of the logic is fine: which fields are always written (cureType, warType, pid, id, isEnter, createPid, awardId, soldierId, curHoardNum, curScore), which are skipped when they hold the default value (the long after header 0x20, totalNum, endTime, boxId), and the per-member switch tables that fix AllianceWarTypeEnum's wire numbers.

The problem is only the name. The ProtoBuf library we build against probably spells the varint member of WireType as Variant, the older protobuf-net spelling, so each reference to WireType.Varint is an unresolved member and the whole file set stops compiling. Both names mean wire type 0, the one the comments describe when they work out header bytes such as (1 << 3) | 0 = 0x08, so the fix changes no behaviour.

I could add a local constant or an extension that maps Varint to the library value, cast the literal 0 to WireType, or upgrade the library to a version that has Varint. A shim adds an indirection that every generated file would need to import and that the next regeneration could overwrite. A raw cast hides the intent the comments lean on. A library upgrade is a much bigger move with its own serialization risk. Using the member the library already exposes, WireType.Variant, is the smallest change and keeps the calls readable. The comments that say "varint" stay as they are, since they name the protobuf encoding, not the enum member.

The edge cases are mostly about coverage. The header writes inside foreach loops over repeated fields, such as field 4 in the pid message, the zoneIds loop and the bool list at field 3, need the same rename. So do the HasSubValue calls in the packed readers, which are easy to miss because they sit in Read rather than Write. The conditional writes that only emit the header when the value is non-zero, including the response warType that is skipped when it equals 0, must keep their guards exactly as they are. The switch tables and their throw-on-unknown behaviour stay the same.

The same rename has to happen in every serializer that touches WireType: this file, the ice festival serializers, the spread assembly ones, the soldier unlock and zone-id ones, and probably others I still need to search for. A project-wide search for WireType.Varint should show none remaining. Then the project has to build cleanly, because one missed reference keeps the build broken.

A test should pin the bytes, not just the build. Writing cureType or warType as 0 should still produce header 0x08 or 0x18 followed by the value 0. A long of 300 in field 4 should come out as 0x20 0xAC 0x02. A default pid still writes field 1. A packed block such as 1A 03 01 00 01 should read back as true, false, true, and 1A 00 should add nothing. A round trip through Write and Read for each AllianceWarTypeEnum member should keep the value, with ATTACK present on the wire in the messages that always write warType.